In the dialog for associating an extension with a program, the "..." browse button next to the Program path box looks cramped and sits out of line with the text box. It should be a bit wider and line up visually, so the dialog looks tidy and the button is easier to click.

Right now the dialog shrinks programPath_TB by 35 pixels and places browse_BTN 5 pixels to its right. The button is 30 wide and copies the text box's Height exactly, starting at the same Top. A standard Button forced to a text box's height looks squashed, and its frame doesn't sit evenly against the text box border. The narrow 30 pixel width also leaves little room around the "..." text.

My plan is to shrink the text box by 45 instead of 35 and set the button Width to 40. That keeps the 5 pixel gap and ends the button where it ends today. I'll stop setting the Height, so the button keeps its default height, and move it up by 1 pixel so it sits roughly centred on the text box. I'm only changing geometry, not layout logic like anchoring, because the rest of the dialog uses fixed positions such as ok_BTN at (175, 100). I need to check visually at normal DPI that the button doesn't overlap the Arguments row, since the default button height is probably taller than the text box.